The headless runner's random rolls differ on every run, so a scripted session never plays out the same way twice. That breaks the README's sample session and makes recorded runs impossible to compare. A user should be able to pass --seed N to get repeatable rolls.

Main in Program today reads one option, --data DIR, by finding its index in args and taking the next element if one exists. It then calls Start and loops over stdin commands. Nothing seeds UnityEngine.Random, so its state is whatever the engine starts with, and rolls probably vary per run. I'll handle --seed the same way as --data and call UnityEngine.Random.InitState with the parsed value. The call must come before Start, because loading "Splash" may already roll. I'll also add a line about the flag to the summary comment.

I'm using int.Parse directly, so a non-numeric value throws at startup rather than being quietly ignored, which seems acceptable for a tool option. As with --data, a trailing --seed with no value is skipped. A test should run the same command script twice with the same seed and get identical output. It should also check that runs without --seed still work.